The clustering code marks newly created clusters as "master" through a named argument. What that flag actually controls is whether a cluster animates when it is drawn, and "master" hides that meaning. The constructor argument should say what it does, so callers can tell at a glance that these initial clusters animate.

Today both places that build fresh clusters pass isMaster: true to the ClusteredPoint constructor. One is the centred point at half the image width and height. The other is the entries placed in _initialClusters with the clusteringArea. From how the flag is used elsewhere, it probably decides whether a point plays its appearance animation, not any master/child relationship. The name misleads anyone reading these call sites. I'd rather rename the parameter to animate than add a second flag alongside it or keep isMaster and document it, because that would leave the confusion in place.

The rename has to happen in ClusteredPoint itself, meaning the constructor parameter and probably the backing property. Every other caller and reader of IsMaster, likely in the rendering or merge code, needs to be updated too, so a project-wide search is required. Behaviour should not change. A test should confirm that both these cluster kinds still come out with the flag set to true, and that clusters built through other paths keep their current value.